The singleton component base class `SysSingletonBase<T>` sits in the global namespace. Its comment says that is on purpose, because singletons in every part derive from it. That keeps it outside the `DRAROTEC` namespace that holds the related system types such as `SysContentsDownloader` and `SysTime`. The base class should live in `DRAROTEC` with the rest of that code. Its behaviour must stay exactly the same, and every existing singleton and caller must still compile and find it.

Today `SysSingletonBase<T>` is a global-namespace generic MonoBehaviour. `Awake` keeps the first instance in the static `instance_` and destroys any later duplicate component before `OnSingletonAwake` runs. `OnDestroy` calls `OnSingletonDestroy` and clears `instance_`, but only when the object being destroyed is the current instance. The only reason it lives outside a namespace is the comment about every part deriving from it. It belongs with the `DRAROTEC` system classes, and being global also leaves it open to name collisions.

I'll wrap the class in `namespace DRAROTEC` and leave the body untouched: the same static field, the same guard in `Awake`, the same checks in `OnDestroy`, and the same empty virtual hooks. The summary comment loses its line about being deliberately global, since that no longer holds. Nothing about lifetime changes, so the existing callers' null checks against `instance` still apply.

Classes already inside `DRAROTEC` resolve the base unchanged. I'll still qualify `SysContentsDownloader`'s base as `DRAROTEC.SysSingletonBase<SysContentsDownloader>` to make it explicit. Singletons declared in other namespaces, or in none, will stop compiling unless they gain a `using DRAROTEC;` or a qualified base type. I'll search for every subclass and every `.instance` access and fix them. In the `Simulation` code, `SetLimitTime` currently writes `DRAROTEC.SysTime.GetDateTime()`. I'll shorten that to `SysTime`, which probably depends on that file already importing `DRAROTEC`, and that needs a look. No new test is needed. A clean compile across all assemblies, plus a quick play check that a duplicate component destroys itself and `instance` resets after destruction, confirms nothing shifted.